Several job test classes repeat the same setup and teardown by hand. Each one builds its own temp folder, converts the legacy Plant model and opens it through the core, and empties the markup lists one manager at a time. The copies have already drifted apart: one test class deletes sketches before deleting snapshots and another does not. The open-model markup tests should use the same shared setup as the other job tests, so that a fix made in one place applies to every class.

Right now OpenModelMarkupJobTests builds its temp folder name from a prefix and a GUID and creates the folder in the constructor. Its OpenWithBox method converts plant.vizx from VizFileBuilder.LegacyViz("Plant", "Pump-101", "Valve-7") on first use and opens it with VIZCore.OpenFile. Dispose goes through the note, measure, section, sketch and snapshot managers, then clears decals, frames and messages, and finally closes the model. MarkupJobTests, OpenModelJobTests and ModelFileJobTests carry near-copies of this code. The MarkupJobTests copy skips the sketch deletion, so the duplication is already hiding a real difference.

The other test classes are moving onto the shared TestKit helper, so I am moving this class onto it as well. The field initializer calls TestKit.NewTempDir, which both names and creates the folder, and that shrinks the constructor to storing the host. OpenWithBox calls TestKit.OpenPlant, which keeps the convert-once check and the non-empty result assertion. Dispose calls TestKit.ClearMarkup. I keep the class-specific steps where they are: Frame.Clear, View.Message.Clear, Model.Close, and the box setup after the open. I could have folded Frame and Message clearing into the helper too, but only this class needs them, so they stay local.

One thing to check: the ClearMarkup body is cut off here. I have to confirm that it still deletes sketches per snapshot before deleting the snapshots, and that it clears decals, or this class loses cleanup it has today. Since OpenPlant lays out the same file name and default parts, no test should see a difference in behaviour. The existing tests passing unchanged is the check, along with the model being empty after Dispose.